Jumping straight to a lobby page by window ID does nothing when the target is the first page in the scroll list. Any button that opens that page directly silently fails. The cash and gold shop buttons also select store sub-categories by names that no longer match the shared shop sub-category enum. They should open the diamond and gold sections, using the same names as the rest of the lobby.

SetDirectPagingScrollView converts the window ID to a page index with ConvertWindowIDToIndex. It only pages when the index is strictly greater than zero. The comment above the check admits that index 0 is skipped along with -1, so a request for the first page never reaches SetPagingScrollView or SetCurrentPageUI. The guard is meant to reject a failed lookup, which is probably the -1 case, not a valid first index. I'll change it to accept any index of zero or more. A -1 still falls through as a no-op, and I'll drop the comment that describes the old behaviour. A test should check two things: a window ID that maps to index 0 actually moves the scroll view and updates the current page UI, and an unknown ID changes nothing.

The shop sub-category and price-type enums elsewhere use GDE_SCT_ and GDE_PT_ prefixed members. The price-type mapping in the lobby status pairs diamond prices with GDE_SCT_Dia, and the item detail window sends players to GDE_SCT_Dia for diamonds. OnBtnClick_CashBuy currently passes CASH. It should pass GDE_SCT_Dia so it lands on the diamond section the store builds a currency container for. OnBtnClick_GoldBuy moves from GOLD to GDE_SCT_Gold. Both handlers still page to SWIPE_WINDOW_STORE first. Any other code that still uses the old member names still needs a look.